The floating instrument window shows wrong numbers when metric units are picked. With torque set to "Nm", the reading comes out smaller than the real value. It looks as if it were converted the wrong way, from newton-metres to foot-pounds. With a pressure sensor set to "KPa", both fuel pressure and oil pressure read ten times too high. These instruments should show correct metric values for every engine slot. A pilot who trusts a torque or pressure gauge that is off by that much will misjudge engine state. The change should cover engines one to four.

The form picks a value per engine slot through nested branches. Within each branch it checks the unit key. For torque, when gearKey is "Nm", it takes EngineData.data.Torque1 through Torque4 and multiplies by 0.7375621795654297. For pressure, when propKey or fuelKey is "KPa", it takes FuelData.data.FuelPressure1–4 or EngineData.data.OilPress1–4 and multiplies by 68.94760131835938. The result is cast to double and stored in targetValue, which feeds the slider and label.

Both factors are wrong for the unit they claim to produce. The raw torque is probably in foot-pounds. 0.7376 is the factor that turns newton-metres into foot-pounds, so we are applying the inverse. One foot-pound is about 1.3558 N·m, and that is the factor needed. For pressure, 68.9476 turns psi into hectopascals or millibars, not kilopascals. One psi is about 6.8948 kPa, so every KPa reading is inflated by exactly ten. Oil and fuel pressure share the same mistake, so I expect the same constant was copied between the two blocks.

The smallest fix is to swap the constants in place: 1.3558180332183838 for torque and 6.8947601318359375 for kPa. The existing constants look like single-precision values widened to double, and I keep the new ones in that style. Dividing by the old torque factor would give nearly the same number, but it would leave the intent obscure. The Conv class already holds at least one unit helper, and these factors could live there. But that is a wider refactor across twelve call sites that each sit in their own engine branch. It would also not change behaviour, so I leave it out of this fix. The else branches for the non-metric units stay as they are. I have not checked them in this pass, and they still need a separate look.

Every engine index has its own copy of each conversion, so the edge case is simply missing one. I need to change all four torque branches, all four fuel pressure branches and all four oil pressure branches. Otherwise engine three, say, would still read wrong while engine one looks fine. The multiplication happens before the cast to double. If the data fields are float, the product is still computed in double precision, because the constant is a double literal.

The existing job test computes its expected slider values with the old factors. It currently asserts MIXTURE_SLIDER against 1500 × 0.7375… and RUDDER_SLIDER against 80 × 68.9476… Those expectations must move to the correct physical factors, about 1.3558179 for torque and 6.8947573 for psi to kPa. I would write them as true conversion values rather than the exact constants in the form, so that the test checks physics and not a copy of the code. A tolerance of three decimals absorbs the small single-precision gap.

I also want a case that reads a label, not just a slider. It should open an instrument configured with Sensor Type=KPa and set FuelPressure2 to 30. Then it waits for the label to settle and asserts it reads "206.8". That pins down both the factor of ten and the path for the second engine. It also checks the formatting the user actually sees.